When a job is saved with a file selection, the user sees the wrong text. The digest-algorithm notice repeats its opening sentence in place of its ending. The conflict error, raised when another job already owns a selected path, shows the digest text instead of saying the selection conflicts. That hides the owning job. Each message should read correctly and name the conflicting owner.

In SaveJobWithFileSelectionAsync, the digest notice is built with string.Concat from three parts: a template, digestName, and a second template. Both templates use OperationReason.Jobs_SqlitePersistentJobStore_SaveJobWithFileSelectionAsync_CaseCurrentDigestAlgorithm_Text, so the message opens twice and never closes. Further down, when the conflict query's ExecuteScalarAsync returns an owner string, the InvalidOperationException is formatted with the same digest template. That template probably has no {0} placeholder, so the owner is dropped and the text describes the wrong condition.

My plan is to give each site its own reason. The tail of the concatenation gets an _End_Text reason. The conflict throw gets a _MayChangeSelectedFiles_Text reason with a placeholder for the owner. I keep the call shape, LegacyOperationText.Template(..., false), rather than inlining literal strings, so the messages stay with the rest of the reason catalogue. Those enum members and their template texts still need to be defined wherever OperationReason and LegacyOperationText live. A test should check that the conflict exception message contains the owner. It should also check that the digest text holds digestName once and does not repeat its opening.